When a managed subclass of OdDbBlkRefObjectContextData overrides getObjectSaveVersion, the maintenance release version that the override produces never gets back to the native caller. The director callback for slot 50 receives pMaintVer by value. The override writes into a local copy, and native code keeps whatever it passed in. The same problem shows up in many other wrapped DB classes. The maintenance version that managed overrides report should reach native saving code, so objects are written with the version the override intends.

The director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 currently takes MaintReleaseVer pMaintVer as a plain value parameter. It forwards it with `out pMaintVer` to the managed getObjectSaveVersion overload. C# lets a by-value parameter be passed as out, so this compiles. The override's assignment lands only in the method's own copy and is thrown away on return. The delegate type SwigDelegateOdDbBlkRefObjectContextData_50 declares the same by-value parameter, so the marshalled callback gives native code no slot to receive the value. The doc comment above the method already says the managed overload declares this parameter as out and that lookup for slot 50 uses MakeByRefType. The wrapper is out of step with that.

The fix is to make pMaintVer an out parameter in both the private director method and the slot 50 delegate. The two signatures must match, or delegate creation from the method will fail. I could add a separate copy-back step, but that would add a second path when the natural marshalling of `out` already does the job. The override-detection code probably needs a look to confirm that the MakeByRefType lookup still matches the overload.

Other generated classes have the same by-value pattern: OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and more. They all need the same change, and comments that describe the old copy behaviour should be corrected. A test should subclass, override getObjectSaveVersion to set a distinct MaintReleaseVer, trigger a native save-version query, and check that native code sees that value.